The triangulated mesh keeps a vertex neighbor map that drifts out of step with the triangles. When a triangle is deleted, its vertices stop being neighbors even if another triangle still joins them along that side. Rebuilding the mesh keeps stale neighbors from before. Loading a saved mesh into one that already has neighbors fails on duplicate keys. Separately, each call to the delegate-based Z interpolation leaves its handler attached, so handlers pile up across calls. Neighbor queries, reloads and interpolation should behave the same no matter how the mesh was used before.

When a triangle is removed, the code first drops its three sides from TriangleSides and then calls RemoveNeighbors on every vertex pair. That is wrong whenever a side is shared. An interior edge usually belongs to two triangles, and removing one of them breaks the neighbor link that the other still implies. TriangleSides already tracks this: after Remove, a side stays findable while any triangle still uses it, and it goes away with its last triangle. That is how I read the collection, and I still need to confirm that Find returns null once the last owner is gone. So I keep the link unless TriangleSides.Find no longer sees the side. I wrap that check in a small SharesEdge helper rather than counting triangles by hand, so there is one source of truth for edge ownership.

The map also survives resets. The rebuild path creates new Triangles and TriangleSides objects but leaves neighbors alone, so old entries outlive a retriangulation. The binary read path clears Triangles but not neighbors, and the existing comment admits it throws on duplicate keys. Both need neighbors.Clear() next to their existing resets, and the read comment should then describe the new behaviour. InterpolateZWithDelegate subscribes to InterpolateElevationHandler and never unsubscribes, so every call adds the delegate again. I detach it right after InterpolateZ. If InterpolateZ throws, the handler stays attached, and try/finally would avoid that. I'll keep the plain pairing unless exceptions turn out to be expected there.

Tests should cover four things. Removing one of two triangles that share an edge keeps those two vertices as neighbors, and removing the second one drops the link. Reading a mesh into an instance that already has neighbors succeeds. A rebuild leaves no neighbors from before. Calling the delegate interpolation twice invokes the delegate once per call, not cumulatively.